Two bugs in the level path handler need fixing. Asking for a panel range or changing panel orientation between two equal panel numbers with the ends excluded never finishes, so the game hangs. On the deactivate branch, a panel handler that was just returned to the pool is still switched into simple mode. Empty ranges should simply come back empty, and pooled handlers should be left alone.

Both range walks, the one that collects path panel infos and the one that collects active panels, start at fromPanelNumber + step and loop until stepPanelNum equals toPanelNumber. When from and to are equal and the extreme panels are excluded, the first step already moves past the target. The loop then never meets it and runs forever. An existing comment admits equal ends are only safe when isIncludeExtremePanels is true. I am changing the loop to run only while the target still lies ahead in the direction of step, meaning (toPanelNumber - stepPanelNum) * step > 0. This stops an overshoot in either direction, and a start already at or past the end gives an empty range. I prefer this to special-casing from == to because it covers every overshoot. It also keeps the null entries for missing numbers inside a real range.

In the activation code, the despawn branch returns PanelHandler to the pool and then still calls ActivateSimpleMode on it. I will guard that call with _isActive so only a spawned handler is switched. A test should call ChangePanelsOrientation(2, 2, false, false) and check that GetActivePanelsRange(2, 2, false) returns an empty result.